The writer tests cover too little in two places. First, lossy JP2 output is only checked for its width. Nothing confirms that an ICC profile supplied through the common config actually ends up in the JPEG 2000 file. Second, nothing checks that a planar 16‑bit RGB bitmap, once written to TIFF, gives the same pixels as its interleaved twin, either at full size or after simple downsampling. Users who hand planar buffers or custom ICC profiles to the writers need these guarantees to hold, and regressions here would otherwise go unnoticed.

Today the JP2 test writes lossless output and checks both the pixels and the embedded GPS event XMP. It then writes once more at `Jp2ConfigQuality.Low` and asserts only that `MagickImage` reports a width of 24. That leaves the metadata side of the lossy path untested. I want to set `commonConfig.iccProfileData` on the lossy config to a small arbitrary byte array and read it back through `GetProfile("icc")`. The bytes are not a valid profile, which is fine, because the point is that the writer passes them through byte for byte. I also want to open the `MagickImage` inside a `using` block, so the handle is released before `File.Delete` runs.

The second gap concerns pixel layout. The converter can emit a U16 planar R,G,B bitmap as well as `BitmapFormat.Rgb48`. The TIFF writer and `HelperFunctions.SimpleDownSample` probably have to handle the planar stride and plane order themselves. A bug there would silently scramble channels. Comparing planar against interleaved output from the same raw is the simplest oracle, and it avoids hard-coding expected pixels. I route both bitmaps through `WriteAsTiff` and the existing `Pixels` helper, so the comparison happens in interleaved space after the write. A small lambda handles the temp file per call and deletes it.

Downsampling by 12 is worth covering too, since it is where planar indexing is most likely to go wrong. I compare the written downsampled results rather than the raw buffers, because the two buffers' byte layouts legitimately differ. The mask tests elsewhere are unrelated, but they use the same Convert path.